The object pool breaks when things go missing. A delayed recycle whose target was destroyed before its timer ran out, for example by a scene unload, still gets recycled. A pooled-prefab entry with no prefab assigned trips the later lookup loop too. Both cases should be skipped quietly so the pool keeps working.

The update loop counts down each entry in delayedRecycles using unscaled or scaled delta time. When the timer reaches zero or below, it calls Recycle on the target without checking anything, then does RemoveAt(i) and i-- so the next entry is not skipped. If a scene unload or a Destroy call has already killed that target, Recycle gets a destroyed object. The fix is to test the target with Unity's overloaded != null, which also catches destroyed objects, and to skip Recycle when it fails. The removal still has to happen so the dead entry is dropped and does not fire again.

The second problem is in the loop over pooledPrefabs. It calls poolByObject.ContainsKey on the prefab and builds an error from prefab.name. With a null prefab, ContainsKey on a dictionary probably throws, and .name would throw as well. InitPool probably already reports a missing prefab, so I skip null entries here with continue rather than logging the same thing twice. A test should destroy an object while its delayed recycle is pending and check that the pool carries on without errors. It should also check that a null prefab entry is skipped without an exception.